When someone asks to join a session on this device, the prompt shows whatever ready-made question text the device sends. That text arrives in one fixed language, and the app's own language setting does not apply to it. The prompt should show a question in the app's language, naming who wants to join.

Today FrageDazuAsync takes a device name and a finished question string. It posts a dialog to the UI thread with the device name as a heading, the question below it, and the "Zulassen" and "Ablehnen" buttons. Closing the dialog, or giving no answer within 60 s, counts as declining. Because the question comes in already written, the app's language setting never reaches it. I would rather have the caller pass only who is asking, in a parameter `wer`, and build the sentence here with Sprache.T using a "{0} möchte der Sitzung beitreten." template. Translating the whole sentence keeps the word order right in each language, which concatenating the name onto a translated fragment would not.

The callers of FrageDazuAsync still need a look. They probably pass a full sentence now, so they have to pass just the requester's identity. The new template also needs an entry in the translation tables. A test should check that the dialog text is the translated sentence with the name filled in. It should also check that the decline-on-close and 60 s timeout behaviour stays the same.